The stage-clear UI no longer lines up with the clear manager and sound manager it depends on. Those classes are moving to clearer, consistent member names, covering how a clear condition is looked up by type, how the current stage's mission text is reached, and how one-shot effect sounds are played. The clear UI still calls the old names, so the project won't build once those classes change. The UI should use the new names and behave exactly as before: same goal labels, same counters, same stamp sound.

This class drives the mission goal display. For each clear condition type it decides whether to show the purpose label, the time-limit widget or the item group. It fills the label with the stage's English mission script or a formatted counter, and plays a stamp sound when the mission-success object first turns on. It reaches into GameClearManager in two ways: it looks up a condition by its Type_ClearCondition through Find, and it reads MissonScript_Eng off clear_data. The stamp sound goes through GameSoundManager.PlayItemSound.

GameClearManager and GameSoundManager are getting their members renamed to clearer names. Condition lookup becomes GetCondition, the stage record becomes Stage, and effect playback becomes PlaySFX. Neighbouring callers such as UCollectDirect, LootItemInfo and RecoveryItem are already moving to PlaySFX for their item sounds, and GameStageManager now uses PlaySFX for its BGM object too. So this is one consistent rename, and no new behaviour is involved. This file has to follow, or nothing compiles.

I could keep the old names as thin forwarding members on the managers so this file doesn't have to change. That would leave two names for the same lookup and make later readers wonder whether Find and GetCondition differ. Every caller is being updated anyway, so I'd rather switch the call sites and keep one name per operation. I'm treating GetCondition as a like-for-like replacement for Find, including returning null when the stage has no condition of that type. I should confirm that in GameClearManager, because this file leans on the null result heavily.

Those null checks are the edge cases I must not disturb. In the BossKill case the label stays hidden when a ClearItem condition exists. In the time-limit cases the mission script shows only when neither rune condition is present. The rune counter falls back from RuneCollect01 to RuneCollect02. ClearItem and OnCollectItem bail out early when there is no item condition, and ClearTarget keeps the old label text when its condition or NPC entry is missing. The KillCount and Kidnap counters dereference clear_count without a null check. That is unchanged here, and the new lookup must still find those conditions when those cases fire. Stage also has to be the same record clear_data was, carrying MissonScript_Eng, or four labels silently show the wrong text. The stamp sound guard on mission_success.activeSelf stays as it is, so the sound still plays only on the first activation. PlaySFX takes the same name and loop-flag arguments PlayItemSound did.

Beyond this file, every other caller of the old Find, clear_data and PlayItemSound names needs the same update. A project-wide search for the old identifiers should come back empty before I call it done. I leave the stray double semicolon after one assignment alone; it's harmless and unrelated.

For testing, the first bar is a clean compile. After that I'd load stages covering each condition type: a boss kill with and without a clear item, recovery, a kill count, kidnap, both rune variants under a time limit, a clear target and a clear item. For each one I'd check that the same widgets appear, that the label shows the mission script or the counter formatted with the right current and required counts, that collecting a clear item still animates toward the item group, and that the mission stamp sound plays once when success is reached.